The engine-state dump for a component prints some properties twice when a subclass overrides or hides a property declared in a base class. Each property name should appear once, showing the most derived declaration, so the output is readable and unambiguous.

Show_Engine_State walks from the component's runtime type up toward Component or Behaviour. At each level it lists public instance fields and properties declared on that level only, because of BindingFlags.DeclaredOnly. If a derived class overrides a virtual property, both the derived and the base type report it as declared, so the same name is written twice. A property hidden with `new` behaves the same way. For an override both lines show the same value, which is just noise. For a hidden property the two lines can differ, and the reader cannot tell which one is meant.

The walk already goes from the most derived type upward, so I'll keep a set of names already written and skip any name that comes back. That keeps the most derived declaration and drops the rest. I'm choosing this over collecting every property up front with a flattened lookup because it leaves the per-level order and the field handling exactly as they are. Indexers are still skipped first. A test should use a Behaviour subclass that overrides a property and another that hides one with `new`, and assert that each name appears exactly once with the derived value.